The comments and XML doc summaries in the report filter view model refer readers to internal planning and learnings documents by path, and sometimes by date. Those notes are not something a code reader can rely on: they move, go stale or are not shipped with the code, so the references become dead pointers. I want these comments to stand on their own, keeping the explanation without sending the reader elsewhere. I also want to fix the summary for the selected input, which says a null choice means "both" even though the options now offer "Todas" and may have more than two entries.

Several comments in this file cite a source in parentheses or backticks. One is the planning document that explains the spot grid, where each client names its commercials and the spot is the contracted line. Another is the learnings document, for why InputName stays null under "Todas" and why spot counting ignores the hour filter. The comments already state the rule themselves, so the citation adds nothing except a dependency on files that may not exist or may be reorganised. One citation also carries a specific date, which ages badly. The InputId summary says null means "as duas" (both), which assumes exactly two inputs. The InputName comment already speaks of "Todas", so "both" is inconsistent and probably out of date.

I plan to delete only the citations and keep every sentence of rationale intact. I won't rewrite the comments more broadly or move the content into another document. The reasoning is the useful part, and the citations are the only fragile part. On the SpotIds summary, the citation sits on its own line after the sentence about sources that register spots. Dropping it means ending that sentence with a period and joining it onto the previous line. In TryGetPeriod the citation sits mid-sentence, so removing it leaves a shorter line. I'll leave that as is rather than rewrap the whole block. For InputId I'll change "as duas" to "todas", matching the "Todas" option and any number of inputs.

Nothing here changes behaviour. SpotIds, InputName, InputId and TryGetPeriod keep the same logic, so no test is needed. Other files probably carry the same kind of document references, and they should get the same treatment for consistency. I still need to check where else those paths appear.